When the add-in sends a mail itself, after the user has gone through its own checks, the mail item's Send event handler fires again and treats that send like a fresh user send. The add-in's own send should pass through untouched, and a failed send should leave the mail ready for the normal flow again.

Each mail window, inline responses included, now hooks the item's Send event to ProcessEmail. The class already has SecureSendEmailProcess, but nothing lets the add-in call Send() on an item without running into that handler a second time. Unhooking and rehooking the event around each call would be fragile with several windows open. A per-item custom bool property travels with the item, so I set mailStateProperty to true through _IMailItemUtils.SetCustomBoolProperty before anything else. I then read EntryID for the log line, call Recipients.ResolveAll and then Send. The send handler still has to check that property and let the send through. I need to confirm it does.

If anything throws, I log a warning and clear the property back to false. Otherwise a later manual send would skip the checks. I rethrow as MailException with the exception's type and message, so callers keep a single error type. EntryID can be empty for an item that was never saved, and that only affects the log line. A test should pin three things: the property is true before Send runs, a throwing Send leaves it false and surfaces MailException, and the handler passes an item whose property is set.